When the device language uses a comma as the decimal separator, saved growth values for collection spots do not come back correctly after a restart under a different language. Saves must survive a change of device language with growth progress intact.

GeneratorData.Save turns each float in GrowingDictionary into a string with a plain ToString(), and Load parses those strings with a plain float.Parse. Both follow the current culture. A value saved under de-DE carries a comma, so after the language changes it either fails to parse or is read with the wrong magnitude. The fix is to use CultureInfo.InvariantCulture on both sides. I prefer that to storing raw JSON numbers because the string format is already in place and old saves keep loading. Old saves written with a comma would still be an issue, and that is probably worth a separate look. I also want to check the DateTime entries go through LitJson consistently. The stale comments need rewriting.

For the test, I extend the pause/restart case in MainTests. The game saves under de-DE, reloads under the invariant culture, and then asserts that Spot0's GrowingRatio lies between its saved value and 0.01. I lengthen the wait from 3 to 5 so the ratio is a non-trivial fraction. I reset the culture right after pausing so later assertions aren't affected.